The code that lists the machine's local IPv4 addresses and the code that fetches the public IP both use terse, throwaway names (d, x, ip, direction) and a one-use variable. That makes the loops harder to read and review. Clean up the naming so the code reads clearly, with no change in behaviour or output.

Today the local-address routine loops over every NetworkInterface and stores the result of GetIPProperties in a variable named ip that is used only once. It then loops its UnicastAddresses as d. For each InterNetwork address it builds x, the address plus ";", skips it when IndexOf("169") is 0, and otherwise appends it to ips. GetPublicIP puts the request URL in a string called direction, which is an unclear name, and passes it straight into WebRequest.Create. None of these names say what they hold. I'll rename d to unicast and x to address, and call GetIPProperties().UnicastAddresses inline in the foreach. In GetPublicIP I'll pass the URL literal directly to WebRequest.Create.

This is purely a rename and inline. The "169" prefix check, the trailing ";" separator, the IPv4 filter and the using-blocks around the response all stay exactly as they are. Since no other file changes, nothing outside needs updating. A quick check that the returned ips string and the public IP are the same as before is enough.